The print dialog of the payroll list form can only print the grouped summary ("Zbiorówka") for the chosen list, or one of the other list printouts. There is no way to print the plain summary of that single payroll list from this dialog. Users want that summary (C9), so they can get the totals of one list without the grouping by organisational unit. The option should sit with the other report choices in the dialog and print the summary of the current list.

The dialog picks its report from a chain of radio button checks. rb_bez_ppk leads to WdrPlcListaBezPPK, and rb_zb_grp leads to WdrPlcListaWyplatZbGrp, which gets a DDane for _lista_id and the cell name. The report project probably already has a non-grouped summary report, WdrPlcListaWyplatZb, that takes a list of Lista_id values. So the missing piece is a choice in the dialog and a branch that fills that report with the current _lista_id. I could try to get the ungrouped output from the grouped report by passing flags, but its constructor has several positional arguments whose meaning I would need to check. Using the dedicated report is more direct.

In the designer I add a RadioButton named rb_zb, with TabIndex 15 after rb_zb_grp, at point (132, 166), size 120×20, text "Zbiorówka z list". I create it, add it to Controls next to the other report buttons, and declare its field, so it joins their group and only one report can be chosen at a time. I still need to check that the position does not overlap other controls on the form.

In the code-behind, the rb_zb branch creates WdrPlcListaWyplatZb(this), adds _lista_id to Lista_id and calls Drukuj. I put it before the rb_zb_grp check, although the order does not matter because only one button is checked. A test (C9) should open the list form's print dialog, choose this option and confirm that the summary of exactly that list is printed. To build the data, the test reuses the list and position helpers from the other test classes, which I make internal.